The level test helpers and the COII level tests still carry leftover debugging. Several assertions dump the whole engine log as their failure message, which buries the real failure in noise. The level kit places both teams' spawn points at the same spot, so the two sides start on top of each other. Two tests, the prototype level's quick dialogs and the debug level's star wipe, load the COII Level 1 script even though neither uses it. The tests should state their checks plainly, start the teams apart, and give each scene only the setup it needs.

At present, WaitForPlayer asserts through EngineHost.RunUntil that SceneManagement has a local player within 2 seconds. It passes string.Join("\n", EngineHost.logs) as the failure message. The laser tutorial step check, the speed-run star keys check and the debug level's "allEnemiesDestroyed" check do the same. These look like they were added while chasing a specific failure. Now they make every failure print the full log, so the actual condition is hard to find. The other assertions in this class take no message, so I'll remove these four and make them match. Where a message helps, the existing style is a short label, like the "burning" or "pushed" messages elsewhere in the suite. A log dump isn't that.

The spawn setup in LevelKit builds one Spawn per team for teamID 1 and 2 under the scene object. Each gets a ColorGrade child and is registered as that team's only player spawn. No position is ever set, so both sit at the parent's origin. Anything that spawns into team 2 lands exactly where team 1's player does. That probably lets proximity triggers, detection or collision between the teams fire in tests that never meant to bring the sides together. I'll place each spawn at (teamID - 1) * 200 on x. Team 1 keeps the origin, so existing tests that assume the local player starts at zero keep working, and team 2 goes far enough away that nothing local should reach it. I considered making the offset a parameter, but no test needs to vary it. A fixed, generous gap is simpler. Any test that relied on the overlap, or that moves a team 2 unit by absolute coordinates, still needs a look.

PrototypeLevel_PlaysQuickDialogs and DebugLevel_WipesStars_ThenTriggerWins both call LevelKit.Start with "COIILevel1Script" as the third argument. That argument is probably the dialog script the level loads. The prototype test builds its own CharacterQuickDialogManager instances and dialog text. The debug level test only checks star keys, the "MOO" log line and the win. Neither depends on COII Level 1's script, so loading it only adds unrelated state and possible log noise. I'll pass null. I need to confirm that Start and the level controllers tolerate a missing script name, since LevelCOIITests' other tests still pass real ones.

The debug level test has a few edge cases. It seeds a "win" key for "COII Level 1" and then expects the controller to wipe it. Dropping the script must not change which save slot or level name the star keys resolve to. The assertion that the key is gone still runs, and it will tell me. The speed-run star keys test restarts the level after winning. With the new spawn positions, the restart has to put the player back at team 1's spawn at the origin, which it should, since the spawn objects themselves don't change.

Nothing else in this file depends on the log dumps. Other suites changing alongside, such as the new base and puzzle tests and the Rainbow and NPC tests, use the same helpers. I'll keep the kit's behaviour predictable for them rather than tuning it to one test.

For verification, the tests themselves pin down what matters. WaitForPlayer must still find a local player within 2 seconds after the spawn move. The prototype dialogs must still play with no level script. The debug level must still wipe stars, award "allEnemiesDestroyed" and, after OnPlayerTriggered, "allEnemiesDestroyed3". Team 1's player should be checked to start at the origin and team 2's spawn 200 units away on x, so a later change can't silently stack them again.